On the check-in form, after the form is cleared, choosing the same title, city, nationality, state, country, settlement, company, referrer, ID type or visit purpose again can leave the box blank under Mono. Clearing should truly reset every pick, so a second guest can be entered with the same choices.

Right now the clear routine blanks cboVisitPurpose through its Text and sets SelectedIndex to -1 on cboTitle, cbocity, cboNationality, cboState, cbocountry, cboSettlement and cbocompanyName. Under Mono a list blanked by its text keeps its pick, so choosing that same item again changes nothing and the box stays blank. A bound list sitting on a later row also seems to move to its first row on the first -1 instead of dropping the pick. That explains visit purpose. It probably also explains cborefby and cboIdtype, which the routine does not reset by index at all.

I'll add one shared helper in globalclass that blanks the text and sets -1 twice, then call it here for all ten lists. That is better than adding more -1 lines in each form. The other forms that clear lists through Text or SelectedIndex (room clears, settlement, the generic control reset) should switch to the helper too. The test helper can then drop its own double reset. Tests should enter a second record with the same picks after a clear and check that the second record is saved.